The distortion-correction calibration task crashes in two situations. The first is when the camera wrapper has no camera. The second is when the first region drawn on the canvas is not a rectangle. In both cases the user should get the usual "start collection" message or a normal search with no search rectangle, not an unhandled null reference.

In the check step, the task reads `wrapper.Camera` and goes straight to `camera.IsGrabbing`. A wrapper with no camera therefore throws before the user sees the "CameraIdentifyAlignCenterTaskStartCollection" prompt. I will fold the null case into the same condition, so a missing camera shows the same message and returns false as a camera that is not grabbing. In the run step, any non-empty `Regions` list makes the code treat `Regions[0].Region` as a `RectRegion` through `as`. A circle or polygon drawn first gives null, and reading its centre or size throws.

I could null-check `shapeRect` after the cast, but testing `is RectRegion` in the guard itself is simpler. It also matches how the sibling calibration tasks handle this. When the first region is not a rectangle, `r1` stays null, and the search runs with no rectangle just as it does when nothing is drawn. Only the first region is considered, and that does not change. Tests should cover a null camera (expect the message and false) and a first region that is not a rectangle (expect the search to run with `r1` null and no exception).